Screens in several modules (SAT, Generales, Inicio, Compras) set the effect of ShadowPanel using effect names that TipoEfectosEnum does not have, so those modules fail to compile against it. Each of those names should be accepted and should map to the existing Brillo or Sombra effect.

TipoEfectosEnum in ShadowPanel has only two members, Brillo and Sombra, and _Efecto defaults to Sombra. Forms from the SAT, Generales, Inicio and Compras modules refer to it with their own vocabulary: Degradado, SombraSuave, BoxShadow, Caja, Gradientes, Encendido, Circular, Inset, ForwardDiagonal, Efecto02Diagonal and others. None of these exist, so every such reference breaks the build. The panel only draws two kinds of effect, so these names are synonyms, not new behaviour.

I'm adding them as aliases whose value is Sombra or Brillo, and grouping them on lines commented by module, the same way CatalogForm handles its alias members. Because they share values, the effect code needs no new Select Case branches. One catch is that the enum's ToString and [Enum].GetName give an arbitrary name among members with the same value, so anything that displays or saves the effect name probably needs a look. Encendido is the one alias that must map to Brillo, and the rest map to Sombra. A test should assert that Encendido equals Brillo and that a Sombra alias such as Inset equals Sombra.